Melee attacks are stopped by objects that should never block them. A collider on Unity's built-in Ignore Raycast layer, such as a pane of glass, hides a target standing behind it, so the swing does no damage. The fix should let melee reach targets past such objects, as the code comments already promise. The death-effects respawn test should also cover launching being enabled and confirm the unit's Rigidbody mass is back to 1 after respawn.

Melee builds its raycast mask from LayerMask.NameToLayer("IgnoreRaycast"), and Sensing does the same. Unity's built-in layer 2 is named "Ignore Raycast", with a space, so the lookup probably returns -1. In C# the shift count is masked, so 1 << -1 sets bit 31 rather than bit 2. That means layer 2 is never left out of the mask, and anything on it can block a melee line of sight, or a Sensing view. The fix is to use the real layer name in both places. I will not hard-code layer 2, because the name lookup keeps the intent readable and matches how the Guns layer is already handled. The mask also drops the attacker's own layer. In the test I move the meleer to layer 9, because if it stayed on the default layer 0, that layer would be masked out and the target on layer 0 could never be hit.

The melee test should place the player far away and set a target 2 units ahead with a BoxCollider on layer 2 halfway between. After one step, a swing, and 0.4 seconds, the target should be at 90 health, since Damage is 10. In the death-effects test I turn on Launches and assert that the Rigidbody mass is 1 after OnRespawn, so that launching on death probably leaves no lasting change to the body. I still need to check that the unit in that test actually has a Rigidbody.